A player who has not unlocked any hero yet never gets one through the hero shop, even after reaching corps level 2, which is the Mage's unlock event. It seems the shop gives up as soon as the server reports an empty unlock list. The hero should appear for its price once the event is met, and the unlock should be recorded on the server. The shop should also refuse the hire while the price is not held. The recruit test should cover both.

The recruit test in HeroShopTests hides the problem. It seeds the server-side unlock with p.HeroLock.herolock = "2", so the shop always loads with a non-empty list. On the client, HeroShopMG returns early when protocolDataArray is null. An empty list is not written, so a player with nothing unlocked gets an empty body. The early return then skips the part that keeps locked heroes tracking their events, so reaching corps level 2 never unlocks anything. I plan to treat the null body as an empty HeroLock_Data and let the normal path run. I prefer this to adding a special case on the null branch, because the locked-hero handling stays in one place.

The test should stop seeding herolock. It should set p.Role.mclevel = 2 and let the event do the unlock. After the panel loads, it checks that player.HeroLock.herolock reads "2", which shows the unlock reached the server. The player holds 5 of the 10 needed (the label reads "10([B22222]5[-])"). Tapping HireButton should therefore show only the box "Not enough Knight Soul.", and the server should receive no CP_HIRE_HERO. The test then closes that box before going back and moving on to the roster hire. I'll update the summary comment to describe this flow.